When a firmware archive is decompressed, an image whose trailing two-byte checksum does not match its contents is accepted silently, so a corrupted firmware could be flashed. Files inside the archive that carry an extension such as .bin or .txt are also not recognised, because the extension ends up in the version. A damaged image should be refused with a clear error naming the file. The temporary extraction folder should not be left behind when that happens.

Right now the image reader takes the last two bytes of the file and converts them with BAToUInt16. It stores the result in a variable misleadingly named len, strips those bytes, and computes Crc16.ComputeChecksum over the rest. The two values are never compared, so the stored checksum is read and then ignored. I'll rename the variable to storedCrc and throw InvalidDataException when it differs from the computed crc. The message, "Неверная контрольная сумма файла" followed by the file name, uses GetFileNameWithoutPath so the user sees which image is bad. A test should flip a byte in an otherwise valid image and assert on both the exception type and that exact message.

Throwing creates a new problem in Decompress. It calls GetFilesInfo and then Directory.Delete, so an exception would leave the DecompressedFirmware folder on disk. Wrapping the call in try/finally makes the cleanup happen either way. Separately, GetFilesInfo splits the bare file name on '_' and takes the last part as the version, so "ИПР-И-А_7.bin" would give "7.bin". Stripping the extension with Path.GetFileNameWithoutExtension first fixes this and leaves names without an extension unchanged. The existing archive test should include .bin and .txt names to lock that in.